Some sub-form screens change the font size while drawing and never put it back. The first is the panel that shows the "味道提升了10%" bonus. The second is the "观看视频获得随机食物" reward panel. The third is the explanation text about unlocking stories. After any of these is drawn, everything drawn later in the frame, and possibly later frames, uses the wrong text size. Every size a panel sets should be taken back when that panel finishes, so that later text keeps its normal size.

The drawing method is one long chain of branches, one per sub-form type and state. Several of these branches change the font size on the graphics before their DrawString calls. MyFormBase keeps the sizes as a stack and BackFontSize takes one off. In the branch that ends with the "味道提升了10%" text and the food-select image, the code sets three sizes and never takes any back. The reward-food branch sets one size and ends without undoing it. So does the branch with the long unlock explanation ("但是注意，解锁是有条件的…"). As a result, the stack grows on every frame these panels draw, and whatever is drawn afterwards inherits the leftover size.

The fix is to end each branch with as many BackFontSize calls as it made sets. That means three in the first branch and one in each of the other two. I am putting them at the end of the branch, not just after the DrawString calls that need the size. In the first branch the size has to stay in effect across the inner conditional block that draws the bonus line. The calls go after that block closes, still inside the outer branch, so they run whether or not the bonus is shown. Restructuring every branch to save and restore the size on its own would be a larger change than the bug needs, and it would mean changing every other branch as well.

I still need to check that the three sets in the first branch happen on every path into that branch, and not partly inside a condition. If they did not, three back calls would underflow the stack. A test should open each of these panels and then check that text drawn later, such as the game screen's header, has the default size.